Adding a free-form to a group through the manager interface is awkward. Callers who want to change just one of the selection, show or state-update behaviours must spell out all three flags. Callers should be able to give only the flags they care about, with the rest defaulting to on.

The interface has `AddFreeForm(freeForm, group)` and a longer `AddFreeForm(freeForm, group, autoSelect, autoShow, updateState)` whose three booleans are all required. New code that adds free-forms, including code that only wants to turn off auto-select, has to repeat `true, true` for the others. That is noisy and easy to get out of order. I am giving the three booleans a default of `true` in the interface declaration. Callers can then pass one flag by name and leave the rest out. I prefer this to adding yet more overloads.

Overload resolution needs care. A two-argument call still binds to the existing two-argument overload, because C# prefers a candidate that does not omit optional parameters. That overload probably behaves like all three flags set to `true`, but I still need to check.

The defaults apply only at call sites that go through the interface type. Concrete implementations keep their own signatures, so I should look at whether they declare matching defaults.

A test should call through the interface with one named flag and confirm the omitted ones act as `true`.